When a user hides a column in a document's line grid and then closes the document, the next document of that kind opens with the column visible again. The grid layout should be kept across documents, so a hidden column stays hidden next time.

The edit-form test already creates a document, saves it and checks the saved note and the list entry. It then closes the document with Esc and expects no dialog. Nothing in it checks that the line grid's layout survives the close. Judging by the complaint, the layout is probably not written out on close, or not reapplied when a new document of the same type opens. I still need to find where the document handles closing and where its grids get their layout. Saving the layout at close seems the natural place, because the user may hide a column after the last data save, as the test does.

In the test, after the save I hide the "add_bk" column in band 0 of the "grid_bk" grid. I then close with Esc and still assert that no dialog appears. A layout change must not make the document look unsaved. Next I open a fresh document through "btNew" and wait until that column is hidden. I wait rather than assert at once, because the layout may be applied after the form appears.